The job field type enum member for custom fields is now `JobFieldType.CUSTOM`, and other code already uses that name. This file still refers to the old custom-field name, so it no longer lines up with the enum. It should use the current name so the project builds again. Filtering of field types and mapping of custom columns must behave exactly as before.

This file refers to the custom-field enum value in two places. One is the field-type filter that branches on csType: type 1 keeps only custom fields, and type 2 keeps everything that is neither custom nor NONE. The other is the column-mapping loop, which sends custom fields to the custom column map through GetCustomFieldCol and GetNextCustomFieldCol. Elsewhere the code already compares against `JobFieldType.CUSTOM`, for example in CanBeCriteria. So these references are out of step with the enum, and the fix is the same rename here too.

I am keeping the comparisons exactly as they are. The rename is the only change, with no remapping, so the split between custom and standard stays the same. NONE still falls into the non-custom branch of the mapping loop, as the comment there describes. Similar renames are going in alongside, such as ValueOption and SpotColorToneValueType.MAX. I should also search the rest of the solution for any leftover references to the old name. A test should check that csType 1 returns only custom fields, that csType 2 excludes both custom and NONE, and that custom fields still get custom column slots.